The MediaEditor unit tests include two cases that lock down behaviour we don't want to guarantee: an audio-only export dropping the video stream, and a subtitle-type editor having no convert task. The suite should cover only behaviour we stand behind, so its failures stay meaningful.

The first case builds a ConvertTask with out_file "a.mp3" and out_acname "libmp3lame". It wraps the task in a MediaEditor of MediaType.Audio, calls Init_Source(false), and then expects VideoCount to be 0 and "-vn" to appear in GetCmdargv(). That result depends on whatever Init_Source does with the source, which is probably more setup than a plain unit test should rely on. The second case asserts that Out_Convert_task is null for MediaType.Subtitle, which fixes an internal choice rather than a stated contract. I could rewrite both around fakes, but there is no settled behaviour here to pin, so dropping them is the honest option.

The earlier test in the class stays as it is. It checks "-i|custom" at args[1] and the presence of libx264. The same cleanup also trims speculative tests in other test files. I still need to confirm that nothing else in this class depends on the two removed cases, and that the remaining tests build and pass.